UtilTools has no network calls: scripts cannot connect to the game server, send a message, log out, relogin, or switch the heartbeat. These calls should go through the client's existing connection. A sent message must reach the server as one complete frame. After logging out the connection must be closed, and a later send must not reach the server or throw.

UtilTools currently covers text, hashes and paths, but nothing for the network. ClientNetwork already owns the socket, framing and reconnect logic, so I make the network half of UtilTools a thin layer over it rather than giving it a socket of its own. A second socket would drift from the one the game actually uses. ConnectSocket times the connect to give GetPing a figure. Logout calls ClientNetwork.Instance.Init and stops the heartbeat if one exists. SendMsg accepts a byte array, or a string from a script, which it sends as UTF-8; null becomes an empty body. When ClientNetwork.Send reports no connection, SendMsg logs a warning instead of throwing.

The test should use a real TcpListener on a loopback port chosen by the system. It connects through ConnectSocket, accepts the client, and sends CS_CRoleRenameRequest with "name". It reads exactly twelve bytes in a loop, because a single Read may return only part of the data. It then checks the eight header bytes, which are probably a length and the message id, though the framing in ClientNetwork still needs a look. It also checks the body. Finally it logs out, sends a tick, and expects Read to return 0, meaning the connection is closed and nothing more arrived.